When a union (組合) uploads its FD archive, the 交付要綱４-５ file (JIS00420) should be read into JISK042 alongside JISY01 and 様式３. Today the read path has no work layout for it. As a result, the REC 02 values at columns 71–78 never reach J0002–J0004 and J0151–J0154. Those figures are missing after a union's upload.

Right now the initialisation registers three work layouts with ワークレイアウト設定: 1, then 2 ("JISYFDW2"), then 3 ("JISY01W1" for DJIY01). Nothing describes JISK042, so DJIK040511/12 have no layout to load into. DJIK04052 looks up REC 02 columns 71 to 78 through ワーク参照2. Those columns need to map to JISK042's J0002–J0004 and J0151–J0154. I am adding slot 4, "JISK042W1", with key columns NENDO, TCD, HCD, REC, 作成日, DIV, 予備.

Generating the layout gives generic field names. I then rewrite only those indices in FDWFLD(4, 1) by splitting it, overwriting the entries and joining it back. That is simpler than writing out the whole field list. Index 74 is deliberately left alone. The split array must reach at least index 78, and I still need to check the generated length. The end-to-end test uploads JIS00420 with REC 01 and REC 02. A useful next assertion is that the JISK042 row for TCD 35, HCD 377 holds the REC 02 text. Because 保険者マスタ is looked up by HCD alone, 377 must not exist in another prefecture.